Waveform view settings have two problems. Channel name, unit and inverted-name strings can stay null, either for unused channels or after settings are loaded, so code that displays or saves them has to guard against null or it fails. Also, every channel starts with a scale of 1 regardless of its signal. I want those strings to always be empty strings rather than null, both after a fresh initialisation and after a successful load. I also want analog channels to start with a scale at which the signal's maximum fits within four divisions.

The routine that normalises the wave-info arrays, probably FixArrays, already replaces null entries in astAnalogCh and astDigitalCh with fresh objects, gives each analog entry a ConversionFormula, and resizes byChKind to VIEW_CH_MAX. It never touches the string fields, so szWaveName, szUnitName and szInvName on analog channels, and szWaveName and szInvName on digital channels, can remain null. It also looks like initData builds inf without running that routine, and the load path only calls initData when the data is bad, so good loaded data is never normalised. I'll have the routine set every null name, unit and inverted name to "", call it at the end of initData just before assigning m_stRtmWaveInf, and call it in an else branch of the load check so valid loaded data is normalised too.

For the default scale, initData currently sets fChScale[i] to 1 for every view channel. For indices below _ANALOG_CH_MAX that also fall within analog.nNumofItem, and only when analog is not null, I'll set it to the ceiling of astAnalogItem[i].fMaxTrgData divided by 4, with a floor of 1 and cast to ushort. A zero or negative maximum then still gives 1. Digital and unused channels keep the scale of 1.

A test should load settings that contain null strings and check that every string comes back as "". It should check that initData alone gives the same result. It should also check that a channel with a maximum of 10 gets scale 3 and one with a maximum of 0 gets 1.